The code that fills the request detail dialog reads awkwardly. The numeric request id sits in a local named `longidPeticion`, and the id label calls a redundant `ToString()` on a value that is already a string. Tidy this up without changing what the dialog shows or which lines it loads.

The current code takes the part of `peticion.sidPeticion` after the first underscore, converts it with `Convert.ToInt64`, and stores the result in `longidPeticion`. That name mixes the type into the identifier and reads poorly next to `idPeticion`, the column it is compared against in the `L_PETICIONES_LINEAS` query. I'm renaming the local to `idPeticion`. The lambda parameter is `x`, so `x.idPeticion == idPeticion` stays unambiguous, and the query keeps filtering on the same value. The label gets "#" followed by `sidPeticion`, and that `.ToString()` call is redundant. Dropping it gives the same text. It would differ only for a null, which the `IndexOf` call earlier would already have thrown on.

Parsing behaviour stays the same. The same substring goes to the same conversion, so inputs with no underscore or a non-numeric suffix behave exactly as before. The local is only used inside this method, so nothing else needs changing. No new test is needed. Any check that the dialog shows "#" plus the sid and loads the matching lines should still pass.